The campaign test for a returning player at campaign level 3 spells out the star reward type by its full qualified name. That probably does not resolve cleanly from the test project. The test should check claimed star rewards without naming that type.

The test reads `GameTuningData.Get().starRewards.rewardList` into a local declared as `List<Rules.StarRewards.StarReward>`. It then asserts that the ids of rewards with `stars <= 3` equal `client.PlayerClient.activeCharacter.starRewardsClaimed`. The local exists only to feed that one assertion. Its explicit type is the only place the test names `Rules.StarRewards.StarReward`. That qualified name is probably what is fragile here, for example if `Rules` is ambiguous or lookup fails from the test's namespace. I still need to confirm which it is.

I could add a using directive or write `var`. Inlining the expression straight into `Assert.Equal` is simpler, because the variable is used only once and the compiler infers the element type through the LINQ calls. The comparison stays the same. It still filters on `x.stars <= 3`, projects `x.id`, and compares that sequence with the claimed list, so the order of the tuning list still matters. Nothing else in the test needs to change. The test should keep pinning down that exactly the rewards at or below 3 stars are marked claimed.